Delivery bills (供货单) can only record quantity, purchase-price total and a remark. The business needs each delivery bill to also carry the total supply amount including tax and freight, the total tax, the supply fee, and the warehouse that supplies it (id and name). Without these, warehouse-based supply and cost totals cannot be stored or shown.

This class holds the column-name and comment constants for the delivery bill table: DELIVER_TOTALPRICE, DELIVERBILL_DESC and the others, each with a Comment_ twin carrying the Chinese label. Query and grid code probably refers to columns through these constants rather than literal strings, so new fields on the IDELIVERBILL interface and the DELIVERBILL model also need entries here. Otherwise anything that builds column lists or labels from the constants misses them. The interface gains nullable double properties for total amount, tax and cost, plus an int? warehouse id and a string name. I follow the same pattern and add matching constants whose values equal the database column names.

The same warehouse id/name pair is being added to several sibling tables, so I keep the identifiers WAREHOUSE_ID and WAREHOUSE_NAME consistent across them. Only the comment text differs per table: here the id means "供货仓库". The database table probably needs the new columns too, which I still have to confirm. A test should check that each constant equals its column name and that a saved bill round-trips the new values.